When a saved production record is opened again for editing, the materials already registered for it, both installed and recovered, do not show up in the material fields of the form. They only sit in the internal lists. The digitizer cannot see or correct them. Touching a field can also leave the saved rows out of step with what is on screen, and saving compares those lists against the database. Opening a record should put each saved material back in the field it came from, with its quantity or type. A saved row that fits no field must still be kept and must not silently disappear.

Today the load routine for an existing record reads the saved rows through GetByProduccionMateriales and GetByProduccionMaterialesRecupero. It stamps IdProduccion on each row and adds it straight to MaterialesInstalados or MaterialesRecuperados. The existing comment says SincronizarMateriales* deletes from the database whatever is missing from those lists, so the code seeds the lists to avoid losing rows. But none of the combos or quantity boxes gets a value. The form looks empty for materials even though the lists are full. The field handlers are what normally put entries into these lists, so what is on screen and what gets synchronized can drift apart once the digitizer edits anything.

I want each saved row to go back through the same path a digitizer would take. That means setting the control's value and then calling that control's LostFocus or SelectionChanged handler, so the handler adds the entry itself. This keeps one source of truth for how a field becomes a list entry. The other route is to rebuild the lists directly and separately push values into the controls. That would duplicate the handlers' logic and break the next time a handler changes.

The form has two layouts. When campoRequeridoPorCliente is set, the full form has twelve generic slots, comboMaterial01 to comboMaterial12, each with a cantidad textbox. I fill them in order with a running counter passed by reference across the loop and stop once all twelve are used. Client 2 instead has one field per subcategory, so I switch on SubcategoriaId. Loza, fusible, ITM and tapa also carry a tipo combo chosen by index from MaterialTipo. Tornillo (12) and antirrobo (17) only get their SelectionChanged handler called with no value set, presumably because those handlers add a fixed material. That still needs a look. Recovered materials apply only to client 2. Their recupero combos are chosen by MaterialIndex, and fusible also has a quantity. The recupero options probably depend on the "Reemplazo" tipo chosen for the installed material, so recovered rows have to load after installed ones. The two loops already run in that order.

Then there are rows that no field takes. A MaterialId may no longer be in a combo's list, so SelectedIndex stays below zero and on the full form I skip the handler. There may be more than twelve rows, or a subcategory with no case. For all of these, after trying to place the row, I check whether the list now holds it: by MaterialId for installed, by SubcategoriaId for recovered. If it does not, I add the row as saved so synchronization will not delete it unseen. int.Parse on MaterialTipo and MaterialIndex will throw on blank or odd data, and I should confirm those columns are always filled. Calling handlers with null sender and args assumes they never read them, which I need to check for each one.

The load runs while loadInit is still true, and it is reset to false only afterwards. The handlers probably rely on that flag not to clear dependent fields or raise errors while values are being set. The new code needs System.Linq for Any and System.Windows.Controls for the ComboBox and TextBox arrays.

Tests should open a record with materials in both layouts. Each material should appear in its field with the right quantity, tipo and recupero choice. Saving without edits should neither delete nor duplicate any row. A row whose material is missing from its combo should survive a save. A record with more than twelve materials on the full form should keep all of them.